In the U2701A demo, the two values that ReadWaveform returns next to the sample array are named maxTime and minTime. They are not a maximum and minimum time. They are the waveform's starting X value and the X step between samples. Anyone copying the sample will misread them, so the names and the comment describing them should match what they actually hold.

Today the demo declares maxTime and minTime, sets both to 0, and passes them by ref as the last two arguments of meas.ReadWaveform after the readMaxTime timeout and the array. The comment above the call repeats those names as outputs. For a waveform read, those two outputs are the X origin and the sample spacing, which is how a caller turns sample indices into time. Calling them max and min suggests a range, which invites wrong axis calculations in any code built from this example.

The fix is a rename only. I'll call them initialX and xIncrement, keep the types, initial values and argument order, and update the comment to use the new names. The call, the timeout and the ref semantics stay the same, so nothing else in the method depends on the change. No behaviour changes, so there is nothing new to test beyond confirming the demo still compiles and runs.